A scene builder sets up the combo box control before the control's Awake has run. At that point the control's Interactable property touches a Button reference that has not been looked up yet, and the setup fails. The combo box must work when configured before it wakes, the same as after.

Today the combo box does all of its setup in Awake: it finds the Button, the Combobox and the rest with GetComponentInChildren. Interactable reads and writes Button.interactable directly. If a parent configures the control before Awake, which the scene-building code that creates the UI hierarchy probably does, Button is still null and the access throws. Another control, the video watermark setter, also calls Initialize() before it touches its child. So the base class probably has an idempotent Initialize that dispatches to a virtual DoInitialize.

I follow that pattern here. The lookups move out of Awake into a DoInitialize override that calls base.DoInitialize first. Awake keeps calling base.Awake and then calls Initialize. The Interactable getter and setter each call Initialize before they use Button. I still need to check that Initialize runs only once, so the lookups don't repeat when Awake comes later. A test should set Interactable on an inactive, unwoken combo box. It should confirm there is no exception, that the value persists through Awake, and that the children are resolved only once.